When a visitor walk through a parse-tree node's Iterate fails, the error disappears: the catch builds an "Iterate" exception but never throws it, so callers get no signal and PostExecute is silently skipped. Failures should surface to the caller as an Iterate error naming the node class.

Right now the catch block in this Iterate stores the caught exception in Borland.Delphi.Units.System.fao, constructs a new Exception whose message is the node's class name plus " Iterate", discards it, and clears fao. The constructed object has no effect, so any failure in the walk is swallowed, the rest of the walk after the failing point is skipped, and the caller cannot tell anything went wrong. The same pattern appears in many node classes, so I am fixing it consistently across them.

I keep the fao assignment and reset as they are, then throw the Iterate exception after clearing fao, so the held state does not leak when control leaves the block. The outer finally, which probably restores Depth as in the sibling classes, still runs. Some sibling files also pass the caught exception as the inner exception; here I only throw the message form. A test should make a visitor throw during the walk and assert the caller receives an exception whose message ends with " Iterate".